The editor player's scripted UI driving has two gaps. When several objects share a name, such as rows built from one template, a script cannot pick a particular one; it always gets all of them. Handlers that take a PointerEventData, such as a click on a starmap hub, cannot be called from a script. Both are needed to drive the starmap editor's system panel in tests.

Today the target lookup splits the path on '/', takes the last segment, and collects every GameObject or component matching it. If any matches are active it keeps only the active ones, otherwise all of them, and it throws "nothing is named" when the result is empty. Template-made rows all carry the same name, so there is no way to address one of them. I'll accept a trailing "[N]" on the last segment and strip it before matching. It only counts as an index if the bracket is not at position 0 and the text inside parses as an int. Then I apply Skip(N).Take(1) after the active/inactive filter, so the index counts among the active matches when there are any. An index past the end leaves the result empty and hits the existing exception, which is the right failure. A name that happens to contain brackets but no number still matches literally.

The argument converter handles enums, DirectoryInfo, FileInfo and primitives, but not PointerEventData. Hub clicks go through pointer handlers, so I'll build a PointerEventData with a null EventSystem and parse the text, case-insensitively, as its InputButton (e.g. "Left"). That covers the handlers that only look at the button. Anything that reads position or a raycast would still need more work. Tests should check that "row[1]" picks the second active match, that an out-of-range index throws, and that "left" converts to a left-button event.